The RIP processing code in the switch control uses local variable names that say nothing true about what they hold. `net_empli` and `port_empli` are unclear names. `ip_forward` actually holds a classful subnet mask. This makes the route-learning logic hard to follow and easy to break. Rename these locals so that each says what it means. Behaviour must stay exactly the same: the same networks are added to RIP_Data and the same "R" routes with the same masks and ports. This fits the naming cleanup going on elsewhere in the project.

RipProcess loops over other_networks. For each linked device it sets a flag when any of the device's networks equals one of ours, and then breaks out of the inner loops. If the flag is set, it walks that device's RipData. For each entry it checks whether switch_form.RIP_Data already contains the network, adds a NetworkInfo either way, and for networks not already known picks a classful mask. That mask is 255.0.0.0 for "10.", 255.255.0.0 for "172." and 255.255.255.0 for "192". It then adds an "R" RootInfo on FastEthernet0/ plus the port. Finally it resets the flag before moving to the next device.

The names work against a reader. `net_empli` is unclear; it really means the device shares a network with us, so I'll call it `shares_network`. `port_empli` has nothing to do with ports; it records whether the network was already known, so `known_network`. `ip_forward` is the subnet mask passed as RootInfo's third argument, so `net_mask`. I'm only renaming. I won't restructure the flag reset or the pre-Add check, because the comments document the existing behaviour, such as the check happening before Add. Changing that would mix a behaviour change into a rename. The other file's renames, getNetworkName to getNetworkPort and `a` to `receive_version`, follow the same idea.

These are locals, so nothing outside the method refers to them. I just need every use inside the method to be consistent, including the `if (!...)` check, the mask assignments, the RootInfo call and the reset. A test should confirm that a device sharing a network gives the same RIP_Data contents and ip_route entries as before, with the right masks per prefix. It should also check that a network already in RIP_Data gets no duplicate route, and that a device sharing no network adds nothing.